The shop script carries some leftover clutter that makes it harder to read and review. A few system messages prepend an empty string to a localized text that is already a string. The two ad-reward handlers, one for a turret piece draw and one for a stone draw, allocate a throwaway two-element array and then immediately overwrite it with the array returned by the data layer. Both handlers also use the same vague local name. I want this cleaned up so each handler reads plainly, with no change to rewards, saved data or the messages players see.

Right now several SystemMessage calls on EffectManager are written as "" + GetLanguageData(268) or "" + GetLanguageData_2(196). One is the 7-day attendance purchase that grants three draw tickets through Gift[0]. The others are in three branches that warn the weapon pool is full. Prepending an empty literal only adds anything if the lookup returns something that is not a string. I'm fairly sure these lookups return the localized text as a string, and I'll confirm that before touching them. If they do, the concatenation does nothing and can go.

There is one subtle case. If a lookup could return null, then "" + null gives an empty string, while passing the value directly gives null. So I need to check what GetLanguageData and GetLanguageData_2 return for a missing id, and whether SystemMessage tolerates null. If both of those hold up, the behavior is identical for every valid id.

The two ad-reward handlers show a similar pattern. Each one resets a TimeBuff slot to 600f and clears the matching BuffBool. The turret handler uses index 3 and the stone handler uses index 4. Each then does "new int[2]" and immediately assigns the result of Get_Turret_Piece_Draw_Ads() or Get_Stone_Draw_End(0) to the same variable, so the first allocation is wasted. I'll declare and initialize in one step instead.

I'll also rename _setting to names that say what the pair holds. In the turret handler it becomes piece_, used to index Turret_Piece_Numb and as the count. In the stone handler it becomes stone_, used to index material_etc and as the amount. I'm switching from the leading underscore of _setting to a trailing underscore. The rest stays exactly as it is: index 0 is the slot, index 1 is the amount, followed by PlayerData_Save, the matching SystemMessage_* call, Close_UI and Check_Shop_Time.

Nothing else has to change. The renamed locals are method-scoped, and no signatures move. A test doesn't need much here. It should pin down that each ad handler still adds the returned amount to the returned index, and still passes that same pair to the system-message call. It should also check that the attendance purchase still adds 3 to Gift[0], and that the weapon-pool-full branches show the same text with message type 2 and audio 2 as before.